When the desktop is in full-screen mode and the user leaves it with the close-full-screen button, the frame returns to normal size, but the View menu's full-screen entry still shows as switched on. The menu and the window now disagree. The user then has to click the entry twice to get back into full screen, and any other code that reads that action's state sees the wrong value. Leaving full screen through the button should also turn off the View menu's full-screen toggle, so that the action and the frame always agree.

Today CloseFullScreen_Click only sets _frameWindow.FullScreen to false. The full-screen toggle in the View menu is a desktop action with its own current state. The button bypasses it, so after closing full screen that way the action still reports true. I want the button to go through the action so its state follows the frame.

The action lives in the desktop object pools of the frame's configuration loader. I plan a small helper that casts _frameWindow.ConfigurationFileLoader to ENGConfigurationFileLoader and walks its DesktopObjectPools. It calls FindChild with the action name, which I keep in a private constant, "ViewFullScreen", and returns the first match or null. If the result is a ToggleStateAction whose CurrentState is true, I call SetCurrentState(false). I still set FullScreen to false afterwards. That way the frame leaves full screen even if the action is missing from the configuration, is not a toggle, or the loader is some other type. All of those cases fall through quietly to the old behaviour.

Checking CurrentState first avoids firing a state change when the action is already off. Setting the state probably raises the action's handler, and that handler likely also sets FullScreen to false. Setting it a second time should be harmless, but I should check that the handler does not re-enter this click or toggle full screen back on. I also need to confirm that the name matches the one used in the shipped View menu configuration. The file needs usings for DesktopObjects, Actions and DesktopObjectPools.

A test should start the desktop, switch full screen on through the action, and then click the close button. It should then assert that the frame is no longer full screen and that the action's CurrentState is false.